The object inspector has two failures. It can hand back a result from the external brewer process before that process has fully exited, so the output may be cut short. It can also crash while walking the paragraphs of a Word document when it reaches the last paragraph. Both should be fixed so inspection returns complete output and finishes cleanly on any document.

In two places, probably the process exit or output-completed handlers, the code calls TCS.SetResult with CollectedResult.ToString() while BrewerProcess may still be running. With asynchronous output reading in .NET, the exit event can fire before every line of output has been delivered. So the collected text can be incomplete. Calling BrewerProcess.WaitForExit() with no argument before setting the result makes sure the output streams are drained. I'm keeping it inside the existing try so the finally cleanup still runs, including the removal of the temporary document. I still need to check that nothing holds up the process in a way that makes the wait hang.

The paragraph loop calls Curr.Next(Word.WdUnits.wdParagraph) and then reads Next.Information right away. On the last paragraph Next returns null, which throws. Breaking out of the loop when Next is null ends the walk at the end of the document. A test should check two things: that the output of a long-running brew comes back in full, and that a document whose last paragraph is reached no longer throws.